When turned text lines are merged into a paragraph group, the group's text height comes out too large. Each member's world-axis bounding box spans the line's length as well as its height, and that span is taken as the height. Merged groups of rotated lines should keep their real text height, for example 2.5 for lines at 2.5.

When the code computes a merged group's height, it takes the larger of the tallest nominal member height (mergedH) and the tallest member bounding-box extent (MaxY − MinY). It does this so that a member whose box is taller than its nominal height, 2.8 against 2.5, pushes the group height up. This only works when the box lies on the line's own axes. The boxes are on the world axes, so for a line turned 30° the Y extent takes in part of the line's length, and that value inflates effHeight far past the true height.

I will keep the measured-box fallback but count a box only when the member's Transform.RotationDeg has an absolute value under 1°. A null Transform counts as 0°, which is level. Turned members then add nothing to the measured height, and the nominal height is used. Working back the line's own height from a rotated box would mean trigonometry on a loose bound, and that seems less reliable. A test should turn both lines 30° and assert that the group height stays at 2.5. The comment also needs to say "level member box".